In the order list screen, the computed DeliveredState and Amount columns are unreliable: the grid's column setup looks them up by name, but they may be missing from the grid. Both columns should show up in the grid dependably, in every list that uses them.

Right now the order list opens Query_Order and binds Grid_List to Tables[0] straight away. Only after that does it add DeliveredState and Amount to the table. The comment there already says these columns must exist before the column setup, which looks them up by name. Binding first probably relies on the grid picking up columns added to the table later, and I don't trust that. If the grid doesn't create them, a lookup such as Columns["Amount"] finds nothing, and RefreshGrid's values have no column to show in.

The simplest fix is to add both columns first and bind after that. I'll do this rather than re-sync the grid after binding. The same bind-then-add pattern shows up in the request and order lists and in the State column of the order detail grid, so those get the same reordering. Comments that claim late columns still appear also need updating. A test should open each list and check that DeliveredState and Amount, and State outside Prepare, exist as grid columns before RefreshGrid runs.